When the device turns to portrait before any landscape change has happened, the video layout is replaced with a size computed from the screen width at a 16:9 ratio. This discards whatever layout the view already had. In that case, portrait should leave the current video layout as it is.

In the configuration-change handler, the landscape branch hides _navigationFrame. It saves the video layout's current LinearLayout.LayoutParams into _paramsNotFullscreen and applies a zero-margin copy. The portrait branch shows the frame again and restores the saved params. If _paramsNotFullscreen is still null, it first builds new params from Activity.Resources.DisplayMetrics.WidthPixels, with a height of width divided by 1.7777778f. That is the problem: a portrait change with no landscape before it overwrites the layout the video already has with a guessed size. Nothing needs to be fabricated there, because the existing parameters are already the right portrait ones.

So the portrait branch should assign _paramsNotFullscreen only when it is non-null, and otherwise do nothing to _videoLayout.LayoutParameters. The landscape branch stays as it is. The sibling handler in the other view has the same null-fallback, so it gets the same fix. The comments in both places that mention building from the screen width need rewording. A test should check that portrait-first keeps the original params instance, and that landscape followed by portrait restores the saved one.